The roof merge code keeps its working data in two loose helper types with vague names, MergeData and LayerMergeData. Nothing ties them to the roof section logic they serve, and the field name rstyles is unclear. I want these records grouped under the section concept with names that say what they hold: the per-crease info for a section, and the list of resulting roof styles cached on a snap-line element. Roof merging, snap-line caching and surface trimming must behave exactly as they do now. Existing uses of the section class must keep working.

Today the merge code works with two ad-hoc types. LayerMergeData wraps the result of Compute(helpEle), and its rstyles list is in GetBaseRoofs order, so idx picks this roof's style. The list is stored on a RoofSolidHelpElement's Tag and reused when snapLineEle is found. MergeData serves two purposes. In the crease loops it is built as (rsec, rcrease, null), with holes filled in later, and collected in diffCreaseList. In the surface-cutting path it is built as (null, null, surface), with diffSolids attached, and collected in compute_diff_info. Neither name says which of these it is.

My plan is to make both helpers nested types under a Section holder in this namespace. The crease record becomes Section.SectionCreaseInfo and the style list becomes Section.RoofStyleListHolder, with its field renamed from rstyles to styles. I could simply rename them in place as standalone classes. But nesting keeps them next to the section concept they describe and stops them from spreading as top-level names. The constructor shapes stay as they are: (section, crease, surface) for the crease info and the Compute result for the holder. Call sites only change their type names, and behaviour does not change.

The cost is a name clash. A Section type inside FenviVan.MelvaTix.Elements.Roof will probably shadow the existing IxreTia.Section wherever code in this namespace writes just "Section". Every such use has to be qualified as IxreTia.Section: the cast in SetTransparent, and in RoofShapeProperties the section created in the default constructor, the DefaultSection property, its constructor parameter, the section data loop and the clickedSection cast. I still need to search the rest of the project for other bare Section references that would now bind to the wrong type. The compiler should catch most of them, but an "as Section" cast on a base type could compile and quietly return null, so those casts need a deliberate look.

In this file the changes are the snap-line block, the two crease-collection loops, the lookup by idx, InnerMergeStyles, the compute_diff_info loop, the surface-matching search in the cutting routine, and the two private fields. The German comment that names the merge data type should follow the new name so it does not go stale. Some casts are redundant because the lists are already typed; I will keep them to keep the edit mechanical.

On edge cases, the snap-line Tag is read back with an as cast. If any other code puts a different object on that Tag, md would be null and md.styles would throw. I need to check that only this method assigns Tag on these help elements, and that any other reader of the Tag is updated too. The index convention must not change either. The crease index is recorded after the add, so it equals position plus one, and MergeSurface relies on that. Renaming the types must not touch that arithmetic.

Tests should confirm that behaviour is unchanged. Merging a set of roof styles should produce the same roof surfaces and cut solids as before. A second merge that reuses a cached snap-line element should pick the same style by idx as a fresh Compute does. A surface hit by several neighbours should still collect all of their cut solids in one entry. It is also worth checking that roof shape properties still create, read and persist DefaultSection as an IxreTia.Section, and that SetTransparent still accepts a real section.